When an administrator edits their own account in the "Firma" (users and service points) screen of the pawnshop program, the program keeps them logged in under the now-outdated session. After any change to the logged-in user's own account, the program should log out and require a fresh login, so the session always reflects the current account data.

The pawnshop modules provider builds the "Firma" option inline, with a `CompanyViewModel` created from `PawnshopMaintenanceService.Permissions`. Nothing listens to that view model, so when it reports that the current user was modified, the app ignores it. The provider has no way to reach the app's logout either. `MainViewModel`, though, already receives a `logout` action in its constructor. I'll give `PawnshopModulesProvider` a constructor that takes that action. I'll build the company view model before yielding the module, hook its `CurrentUserModified` event to call logout, and have `MainViewModel` pass its action through. Passing the delegate keeps the provider free of knowledge about windows or the login flow. Every caller of the provider's constructor then has to supply the action, and those callers still need a look.

The test starts the service locator and sets a principal holding `CorePermissions.CONFIG`. It builds the provider with a flag-setting lambda and finds the single `CompanyViewModel` among the standard modules' options. It calls `CurrUserModified` and asserts that the flag is set. That pins down the wiring from the view model's event to the logout action.